The camera-zoom code picks its action camera position with an index expression written as `(0 + 1)`. That reads like leftover noise and hides the fact that the first entry is always used. The expression should read plainly and behave exactly as it does today.

In zoomcamera, cam2's position is taken from camPosActionRandom using UnityEngine.Random.Range(0, (0 + 1)). The same index is used again for the y value when selectedLevel is negative. In that case x and z are forced to 30 and 13. The integer Range has an exclusive upper bound, so this always yields 0, as the existing comment already says. The `(0 + 1)` adds nothing and suggests a computed bound that isn't there. I'll write it as Range(0, 1) in both places. Behaviour stays identical, and the comment stays accurate.

I'm not replacing the call with a literal 0, and I'm not widening the range to the array length. Either would change the intent or the behaviour, and this is a tidy-up alongside similar cleanups in the throw scripts. camPosActionRandom still needs at least one entry, as before. A test can pin that cam2 ends up at entry 0's position. For a negative level, it should end up at (30, entry 0's y, 13).